The HTML5 generation code compares IDs stored in the database against bare integers. Animation phases are checked as 1 and 2, the font-size unit as 2, and elsewhere data source types and animation kinds are numbers too. Nobody reading `PhaseId == 2` can tell that it means the stop phase without looking it up. If the numbering ever drifts, nothing catches it. I want these comparisons to use the project's named enum values, so the generated CSS and JavaScript stay exactly the same but the code says what it means.

In this builder, the CSS part emits the `font-size` rule. It appends "px" when `template.UnitTypeId == 2` and "vmin" otherwise. The JavaScript part has four loops over `item.ItemAnimations`. Two keep animations with `PhaseId == 1` that are not deleted, and feed them to `GetAnimationSetup(itemAnimation, false)` and `GetAnimation(itemAnimation)`. The other two do the same with `PhaseId == 2`, and one of them also tracks the longest `Duration + Delay` for the duration. Nothing is wrong with the behaviour. The problem is that 1, 2 and 2 carry no meaning in the code.

The fix is to compare against enum members: `Enums.UnitType.Pixel` for the unit, and `PhaseType.Play` and `PhaseType.Stop` for the phases. Because the entity properties are plain ints, I cast the enum to int at the comparison, as in `PhaseId == (int)PhaseType.Play`. The alternative would be to change the entity properties to enum types. That would touch the data layer and any mapping, which is much more than a readability cleanup needs. A sibling builder uses the same cast pattern for phases. The data source switch uses it for `DataSourceType`. The animation helper instead casts the other way, `switch ((AnimationType)animation.AnimationId)`, because there the switch itself turns into enum cases. Here, since `PhaseType` is used unqualified, this file probably needs to import the enums namespace, or the reference has to be qualified the way `Enums.UnitType` is.

The main risk is the enum values. This only preserves behaviour if `Play` is 1, `Stop` is 2 and `Pixel` is 2, and the enum definitions still need a look to confirm that. The same holds for the animation mapping elsewhere, where the numbers do not run in order: 3 is HorizontalGrow, 7 HorizontalShrink, 4 VerticalGrow and 8 VerticalShrink. Any unit other than pixel still falls through to vmin, as it does now.

Tests should pin down that a template with the pixel unit produces "px" and any other unit produces "vmin". They should also check that play-phase and stop-phase animations each land in the right block, that deleted animations are skipped, and that the computed stop duration is unchanged.